The fixed asset data classes keep their own copies of the select-answer and screen-XML helpers that the customer master already provides. The purchase store's account lookup should use the shared helper, so all these classes read query answers one way and stay in step.

Today FnSelAccount calls FnDSAnswer from clsDAL_FAMBase, which I take to be its base. FnDSAnswer returns "-1" with the rows as DataSet XML, or "0" with the empty table. clsDAL_FAMBase is being moved to inherit clsDAL_CustomerMaster and loses FnDSAnswer, FnXMLRow and FnNum, so this call would no longer compile. I could keep FnDSAnswer as a thin wrapper, but that only keeps a second name for the same thing. I'd rather call FnSelect, the name the other DAL classes use. The clsDAL_InvestBase copy being dropped had the same contract, with the row-count test written as "> 0" instead of "= 0" and the answers swapped.

I still need to check that the inherited FnSelect, probably in clsDAL_CustomerMaster, keeps that exact contract and the ParamArray of name/value pairs. The query, its ORDER BY rowid DESC and the OldAcctLink alias stay as they are. The same rename is needed in the depreciation and purchase classes. A test should pin down "-1" with OldAcctLink in the XML when the account exists, and "0" with the empty table when it does not.